Sprite atlases are looked up across the UI code with bare integers. In the quick-collecting panel these are 204–209, and elsewhere 100, 102, 104, 105, 200, 201, 203 and 213–230. A reader cannot tell which atlas a number means without a separate lookup. If an atlas is renumbered, every call site has to be found and edited by hand, and a mistyped number compiles without complaint. Every atlas lookup should refer to its atlas by a descriptive name from the central resource definitions. Behaviour must stay exactly the same: each call site still gets the same atlas as before.

In this behaviour, `Start` fetches four atlases through `SpriteAtlasManager.instance.getAtlas`, passing 204, 205, 206 and 207, and stores them in `m_quickCollectingAtlas` and the three button-animation fields. The diamond-gain animation fetches 208, and `onFinishedTweenScale` fetches 209 for the congratulation sprite animation. Nothing at these call sites says what each number refers to. The field names hint at it, but the one-off lookups for 208 and 209 carry no hint at all. Those literals are probably keys into the resource tables that `GameResourceDef` defines.

I'll replace each literal with a named constant on `GameResourceDef`. That is where resource IDs already live, so readers and the loader share one definition. For this file the names are `ID_Atlas_QuickCollecting`, `ID_Atlas_QC_Btn3Ani`, `ID_Atlas_QC_Btn9Ani`, `ID_Atlas_QC_Btn18Ani`, `ID_Atlas_QC_getDidAni` and `ID_Atlas_QC_congratulationAni`. I'm not adding a wrapper per atlas or an enum. The `getAtlas(int)` signature stays as it is, so this is purely a readability change with no change to how resources are loaded. The same substitution has to happen in the other callers too: NormalWeapon, MiscGUITips, ItemPopupTip, NoticeManager, the ranking window and the lottery-ticket screens. Otherwise magic numbers linger, and renumbering would still break code silently.

The real risk is mapping a name to the wrong value. I need to check that each constant's value matches the literal it replaces at that exact call site, for example that `ID_Atlas_QC_getDidAni` really is 208 and `ID_Atlas_QC_congratulationAni` really is 209. The constant name `ID_Atlas_FundationUI` keeps its existing spelling, because callers must use it as written. The fields and locals that receive the atlases, and the sprite-animation calls that use them, stay as they are.

A test should assert that each constant equals its former literal. A smoke test should then open the quick-collecting panel and check that all four atlases resolve to non-null values, and that the diamond and congratulation animations still play.